The form item's data-source getters for string, boolean, integer and DateTime values, and the code that builds a ButtonCombo's valid values, force explicit casts onto results that should already have the right type. A comment even explains why the DB result gets cast while the user value does not. These casts hide type mismatches until run time and make the two branches look different when they should not. I want these paths to use the typed values directly, so the compiler checks the types and both data-source kinds read the same way.

Today each getter takes the bound table name and alias from databind. If the table name is empty, it reads the matching property of the user data source: ValueAsString, ValueAsBoolean, ValueAsInteger or ValueAsDateTime. Otherwise it calls the matching GetValueAs… method on InnerForm.DBDatasources[tableName] and wraps the result in an explicit cast to string, bool, int or DateTime. The string getter carries a comment saying the DB result is cast while the user value is used as it is. When valid values are built, the description read from validValues[key] is also cast to string before it goes to TransformIllegalXmlChars.

These casts only make sense if the DB accessors and the valid-values collection return something loosely typed, such as object. The accompanying work elsewhere probably makes those accessors return the concrete types and makes the valid-values collection strongly typed. If so, the casts become redundant. Worse, they would hide a future change in a return type: a cast compiles against object and fails only at run time. With the casts gone, both branches of each ternary have the same type, and the compiler enforces that.

I could keep the casts as harmless, but that leaves the misleading comment and the uneven look between the two branches. So I am removing the casts and the comment together, and leaving the control flow, the GetDatasouceValueException guard and the truncation of descriptions over 100 characters as they are. I still need to confirm the DB data source's GetValueAsString, GetValueAsBoolean, GetValueAsInteger and GetValueAsDateTime now return exactly string, bool, int and DateTime. If one returned a nullable or a wider type, removing its cast would fail to compile or would change the method's result type. I also need to confirm that validValues is typed so that indexing it yields a string. Any other call sites that cast these results should be checked in the same way.

Behaviour should not change. A test should read a value of each type through both a user data source binding and a DB data source binding and check that the returned values match. It should also set valid values on a ButtonCombo with a description containing XML-special characters and one longer than 100 characters, and check the escaping and the truncation.